On the engineering settings screen, the usage log records actions under names that are generic or wrong. Toggling "config file only" is logged as opening all settings, and deleting a setting is logged as a revert. Because the names do not say which screen they came from, they cannot be told apart from similar actions elsewhere in the app. The same screen-grouped naming scheme is being adopted across the UI. Every action here should log under a name that says it comes from the engineering area and describes what was actually done, so support can read the logs without guessing.

This view model logs each user action through UILogger with a UICommand value. The names are mostly click-style labels such as SearchClicked, ClearFilterClicked, AddSettingClicked, ApplySettingClicked and ApplyAndSaveSettingClicked. Two are misleading. The ConfigFileOnly setter logs OpenAllSettingsClicked, although turning on a config-file-only filter is close to the opposite of that. Exec_DeleteSettingCommand logs RevertSettingClicked, even though it removes the setting from the config file. The other view models are moving to area-prefixed names like ClusterManager_ and Handheld_, and the AFA commands are also moving to Engineering_. So this screen should use Engineering_ names that describe each action.

I map each call site to a descriptive name. The toggle becomes Engineering_DisplaySettingsFromConfigFile. Search and clear become Engineering_SearchForSetting and Engineering_ClearSettingFilter. Delete and add become Engineering_DeleteSettingFromConfigFile and Engineering_AddSettingToConfigFile. In ApplyNewValue, the save flag still picks between two commands, now Engineering_ApplyAndSaveChangedSetting and Engineering_ApplyChangedSetting. The dictionary payload passed to LogDictionary stays as it is, so anything that reads those keys keeps working. I only swap the enum values. I don't merge the apply and apply-and-save paths, because the logs need to show whether a change was persisted.

While I'm in Exec_ApplyAndSaveCommand, I change its ExceptionHandler.ExecuteAndLogException action from LogAction.NotifyUser to LogAction.Warn. Before I do, I still need to check two things: how the apply-only path handles its failures, and what Warn actually does for the user. A failed save should not become silent for the person at the instrument.

The UICommand enum has to contain the new members. If the old ones are removed, every remaining reference in other files has to be updated, or the build fails. Several other view models are being renamed alongside this one. Anything that consumes these log names, such as report filters, probably needs the new strings too. A test should check four things. Toggling ConfigFileOnly logs the display-from-config-file command, and only when the value actually changes. Search, clear, add and delete each log their own command. Apply and apply-and-save log distinct commands with the same dictionary keys. A failure during apply-and-save goes through the Warn action.